The store's paid-purchase flow has no test coverage. Nothing checks that a package bought through its buy button, accepted past the offer and return-policy prompts, actually grants the package's contents and logs the purchase. Nothing checks the opposite either: a declined payment or a receipt the server refuses must grant nothing, and in the refused case the fail panel should show the server's status and the failure should be logged. The failure log is also written synchronously from inside a server callback, unlike other logging. These paths move real money, so they need to be pinned down.

The store tests cover mercenary scouting and similar flows, but not buying from the store. A purchase starts at `OnClick_Purchase_Package`, goes through `OnClick_Purchase_Package_Ok` and `OnClick_ReturnPolicy_Ok`, and then leaves the game for the billing layer and the backend. The success and failure outcomes are what I want to pin down. I won't restate how the backend judges a receipt. The test only needs the two verdicts that the fake server can be set to give.

On the failure side, `BackEndManager` writes the "Fail_Validate_Android" log with `InsertLog` inside the callback that has already parsed the server's `utcTime`. Other log sites seem to use `AsyncInsertLog`. A blocking insert made from within a backend callback is probably the odd one out. In the test world, that probably means the failure log never shows up, or shows up in a way the engine loop can't step toward. I'll switch that one call to `AsyncInsertLog`. The test then waits for the log with `StepUntil` instead of expecting it to be there at once. That is the smallest change, and it brings this log in line with the rest. I won't rework the failure handler more widely.

The shared `Load` setup needs some help too. The purchase check panel on `StoreManager` and the tip panel on `GameManager` are shown during these flows. They probably expect a `ScaleLerpUI` on the object when they open, and without it they would log errors that the final `Assert.Empty(EngineLoop.Errors)` would catch. I'll add the component in setup next to the existing prefab tweaks, rather than changing the panels.

I'll keep the three button clicks in one small `BuyPackage` helper so both tests go through exactly the path a player does. A `Logged` helper finds a server log by its type, by the current player's `InDate`, and by the "Purchase Product ID" parameter. Filtering by player and product keeps one test from passing because of another purchase's log entry.

The success test opens the store panel from an inactive state, checks that it became active, selects tab 0, approves the next billing request and tells the fake server to accept receipts. The accept flag is reset in a `finally` block so a failure can't leak into other tests. It steps until the `Removal_Ads_Package` save key reads 1, then checks what the first ad-removal package grants: 150 red jelly and 1089 mileage. It also checks that a "Purchase Package" log exists for `product_RemovalAds_Package_01`.

The failure test has two stages on the same store. First there is no billing approval: after stepping for a while, the package save key must still be 0. Then billing is approved but the server keeps refusing receipts. The fail text must read "400", and the "Fail_Validate_Android" log must show up for that product. After more stepping, red jelly, mileage and the package key must all still be zero, and no "Purchase Package" log may exist. The extra stepping after each check matters, because a late grant arriving a frame or two afterwards is exactly the bug this test should catch. Both tests end by asserting that the engine loop logged no errors.